In Cannonball mode, finishing a level and publishing a score from the end screen doesn't work reliably. The next level is unlocked from the global controller's level number, which can differ from the level actually played. Messages sent through the global controller, such as score-submission feedback, never reach the Cannonball HUD. The published score also leaves out the points earned in the current level.

At startup, GameControllerCannonball looks up the global GameController but never registers itself with it. So the global side has no way to reach the active mode, for example to pass it a message during score submission. I am setting globalGameController.currentGameModeController to this right after the lookup. That means DisplayMessage has to become an override of the BaseClassGameController method, which I am assuming the base class now declares. With a plain virtual here it would only hide the base method, and calls through the base reference would skip this implementation. DisplayMessage also sets shouldDisplayCurrentAttemptPointResult, presumably so that a message arriving on the end screen actually gets drawn. The 2.5-second removal of the oldest message stays as it is.

The unlock check compares against globalGameController.currentLevel. The mode keeps its own currentLevel, and the global value is probably not kept in step with it, so I am using the mode's value both for the comparison and for the write to unlockedLevelsCount. The posted score has to add pointsGottenThisLevel on the global side. Tests should pin down that completing level N raises unlockedLevelsCount to N+1 and never lowers it. They should also confirm that a message routed through the global controller appears in the Cannonball HUD, and that the submitted score includes the current level's points.